The NVL object needs to find out which network variable protocols the application's device offers, but today the application object gives it no way to get at those settings. Make the settings, the protocol count and the protocol names reachable through the application, so the NVL object can read them and be tested against a mocked application.

Right now IApplicationObject2 only offers InsertLibrary. INetVarTargetSettings has only GetLibraryDisplayName and GetPackageSize. GetProtocolNames is declared on INetVarTargetSetting2, and that interface does not derive from INetVarTargetSettings. So nothing that holds just the base settings can list the protocols. I'm adding a NetVarTargetSettings getter to IApplicationObject2 and moving GetProtocolNames up to INetVarTargetSettings, together with a new ProtocolCount. INetVarTargetSetting2 will derive from INetVarTargetSettings. That way every existing GetProtocolNames caller still compiles through the inheritance. I'm not adding a parallel method on the application, because the settings object already models the protocols.

Every implementer of IApplicationObject2 and INetVarTargetSettings now has to supply the new members. Those classes still need a look. The tests mock IApplicationObject3 with settings whose ProtocolCount and GetProtocolNames agree. They should pin down how the NVL object behaves when the device offers no protocol, one protocol, or several.